In the split grid, typing a comma into the split-points cell of a row whose parts cell is still empty throws instead of accepting the key. Each time an editing control is reused, key handlers also seem to pile up. Typing a comma should simply work, and tests should cover it.

When a row is first listed in Split_DGV, its parts cell (column 2) holds an empty string. The key handler for the split-points column calls int.Parse on that value whenever Split_rb1 is checked, so an empty cell throws. The form code is getting a matching fix: TryParse over Convert.ToString, so a blank or null value leaves partscount at 0. Separately, Split_DGV_EditingControlShowing attaches Column1_KeyPress and Column2_KeyPress to an editing control that the grid reuses, so handlers accumulate. Detaching both before attaching is the usual remedy, and it is safe even when nothing is attached yet.

The split test should pin this down with the real input path, not by setting cell values directly. I make column 3 of the first row current, call BeginEdit, send a ',' KeyPressEventArgs through the editing control's OnKeyPress while the parts cell is still empty, assert Handled is false, then call EndEdit before the existing value assignments. In the filter test, I click the Process button once before the existing Process(form) helper runs. That probably checks that running processing twice still leaves exactly one item in Result_LV. What Process(form) does internally still needs a look.